Bots aim their arms wrongly: the hand barely turns toward whatever they target, and left-facing targets come out wildly off. When a bot switches to a closer target, its pathfinding keeps chasing the old one, and a bot may even pick itself. Remote hand rotation also jumps the long way round when the angle wraps past 0/360. When the round timer runs out, the master should tell every other player which level comes next, not just load it locally. All of this should be covered by tests.

In the AI controller, `RotateHand` returns `Mathf.Atan2(deltaY, deltaX)` in radians. The caller then wraps it in a Vector3 and calls `.normalized`, so the hand's z ends up around 1, -1 or 0 degrees. Because deltaX is signed, a target on the left also gives an angle near 180. I want degrees, taken against `Mathf.Abs(deltaX)` since the bot faces its target, and no normalisation. A target at (-5, 3) from a bot near the origin should then put the left hand at about 31 degrees. A 20–40 range after one frame checks this without being brittle about the bot drifting upward.

The `lastFifSec` retarget loop updates `currentTarget` but never `setterAIPath.target`, so the bot turns toward the new target while walking to the old one. It also does not skip the bot's own transform. I add both. In the test, the extra "Near" target starts far away at (0, 200) so it does not disturb the earlier steps. Later it sits one unit from the bot, and with `lastFifSec` set, one frame should switch both `currentTarget` and the `AIDestinationSetter` target to it.

Remote smoothing lerps the whole euler vector, so going from 5 to 355 sweeps through 180. Using `Mathf.LerpAngle` on z fixes that in both the AI and the moving controllers. For the round timer, I add a second player so there is someone to notify, and the test asserts an RPC carrying level 3 is sent. The current path probably only loads the scene locally, which still needs a look.